When a remote vehicle photo fails to download or decode, the exception escapes the adapter's image-binding code and can crash the appraisal screen. A failed remote image should just leave its slot blank, as the code's own comment says.

Right now, when an item has an ImageUrl but no LocalImageUrl, the code awaits ImageService.Instance.LoadUrl(...).DownSample(width: 480, height: 480).IntoAsync(imageView). IntoAsync throws if the load fails, whether from a bad URL, a network error or a decode failure. Nothing catches that here. This is probably an async void or fire-and-forget path in the adapter, so on Android an unobserved exception can take down the app. The comment above the branch already promises that a missing image leaves the slot blank. That promise holds only when both URLs are empty, not when the remote load itself fails.

I'll wrap just the remote await in a try/catch on System.Exception and leave the imageView untouched, so the slot stays blank. I'll keep the catch narrow to that call rather than the whole method, so unrelated bugs still surface. The LocalImageUrl branch stays as it is. Whether its loading can throw the same way still needs a look. A test should bind an item with an unreachable ImageUrl and check that no exception escapes and that the view stays empty.